PrintSettings exposes the print job through wrapper methods with unclear names (a, B, A, b, C) that only forward to PrintingManager. That makes PrintMailAction's printing flow hard to read. The action should call the job by its real operation names: Clear, Begin, adding a mail, End, PrintPreview and Print.

Right now PrintSettings derives from PrintingManager and adds six one-line forwarders: a to Clear, B to Begin, A(IMailItem) to AddMail with a cast to MailItem, b to End, C to PrintPreview, and A(bool) to Print. Five of them do nothing but rename a base method, so the action can call the inherited members directly. The only one that does real work is the mail overload, because the action holds its mails as IMailItem and the base AddMail takes MailItem. I keep that one as a public AddMail(IMailItem) that casts and calls base.AddMail explicitly, so it does not recurse into itself.

The call sites in PrintMailAction need to switch to Clear, Begin, AddMail, End, PrintPreview and Print(ShowPrintDialog). The class summary should say what the remaining member is for. The cast still throws if an IMailItem is not a MailItem, just as it does today. A test should check that adding mails and printing through the action still reaches the base methods with the same items and the same dialog flag.